Module1 declares about two dozen CRT and runtime helpers, including memory allocation, memcpy/memmove, wcslen, _wcsicmp, Sleep, terminate/abort and the C++ exception hooks. They are declared as extern entry points with an empty library name and an empty entry point. On .NET they resolve to nothing, so the first call from the bridge code fails at runtime and nothing flagged it at build time. I want these helpers to run as ordinary managed code inside the assembly, with no native library to resolve, while existing callers keep using the same names and signatures.

Right now each helper in this block is an extern static method. Most carry a DllImport with an empty library name and an empty EntryPoint, plus MethodImpl(Unmanaged). A few, such as SizedDelete, delete, @new, _getFiberPtrId and __security_init_cookie, carry only MethodImpl(Unmanaged | PreserveSig). Neither form gives the runtime a real target. The DllImport ones have no library to load. The MethodImpl-only ones expect a native body inside the image, which a plain managed assembly does not have. Everything compiles, but any path that allocates, copies a string or throws a C++-style exception fails the moment it touches one of them.

The fix I want keeps every caller untouched. Each declaration becomes an internal static partial method with the same name, the same parameters and the same return type, and its body lives in another part of the partial class. Module1 is already declared partial, so I only need to drop the extern keyword and the interop attributes. I considered pointing the DllImports at the real CRT, ucrtbase or vcruntime. I rejected that because several of these, like the exception registration hooks, expect a mixed-mode CRT that is not present. It would also tie the assembly to Windows for basic things like memcpy. Replacing the call sites with BCL calls would touch many lines across the file. The partial form keeps the shape of the calling code and moves the behaviour into one place.

Because these partial methods have access modifiers and some return values, the compiler requires an implementation for each one. I see that as a benefit: a missing body becomes a build error rather than a runtime failure. I still need to check that the implementing part covers every declaration here, including the exception helpers, __current_exception, __current_exception_context, _getFiberPtrId, _cexit and __security_init_cookie, and not only the memory and string ones. EncodePointer stays extern in this change, so it still needs a look on its own. I leave SuppressUnmanagedCodeSecurity on the declarations; it does not affect binding.

Several edge cases drive the bodies. The allocation helper must return a non-null block for a size of 0, because C++ callers may compare or free it, so it allocates at least one byte. delete and SizedDelete ignore the size and free the block. memmove must tolerate overlapping ranges, and Buffer.MemoryCopy handles overlap, so both copy helpers can use it. wcslen reads up to the terminator. _wcsicmp compares ordinally and ignores case, which matches the CRT's culture-free behaviour better than a culture-aware compare. terminate, abort and _invalid_parameter_noinfo_noreturn must not return, so they fail fast. ThrowLengthError and _CxxThrowException should throw managed exceptions so callers unwind normally.

The implementing code also needs the supporting state and layouts that Module1's pointer code reads. That includes the startup flags, the at-exit list fields, the vtables for the Impl structs and the CRT structs such as __std_exception_data and _EXCEPTION_POINTERS. Those belong in the companion files, with layouts that match how this file indexes them.

Tests should pin down the behaviour the bridge relies on. Allocating zero bytes should return a usable non-null pointer that frees cleanly. memmove over overlapping source and destination should produce the correct bytes. wcslen on a known string should return its length. _wcsicmp should return 0 for strings that differ only in case and a consistent sign otherwise. ThrowLengthError should surface as an ArgumentOutOfRangeException carrying the message. A smoke test should also construct an exporter or importer wrapper end to end, so that no remaining extern gets hit.